The comma-decimal culture test repeats the whole battle setup and stage-value assertions of the neighbouring test, word for word. The two copies can drift apart when stage values change. It should reuse the neighbouring test's checks and keep only its own speed assertion.

Inside its try block, with CultureInfo.CurrentCulture set to a comma-decimal culture, this test starts TestGame. It adds scene difficulty 1 for scene 10002, enters battle, taps the NoVideoBtn and waits half a second. It then asserts four monsters with StageInfoId 31, each with HP 30 and damage 8 × 1.6. Its comment says this is "as above", so the same numbers live in Enter_starts_the_battle_on_the_chosen_map_and_difficulty. Two copies mean a tuning change to that stage needs both tests edited. The point of this test is only that parsing under a comma culture gives the same results, plus the knight's MoveSpeed of 0.6.

I'll have this test call Enter_starts_the_battle_on_the_chosen_map_and_difficulty directly while the comma culture is active, then assert MoveSpeed. I'm not pulling out a shared helper. Calling the test method keeps the stage checks in one place with no new names. It probably relies on Hero resolving to the current battle's hero after the call, which I should still check. The finally block stays as it is and still restores the culture.